Several lambdas passed as arguments across the codebase are wrapped in an extra, pointless pair of parentheses. This makes calls such as the Dispatcher.Invoke in the browser print handler harder to read. Remove the redundant parentheses without changing any behaviour, so the code reads like ordinary C#.

In the PrintCompleted handler, the lambda given to App.Dispatcher.Invoke is written as Invoke((() => { ... })). The inner parentheses group nothing. They only make the closing "}));" confusing next to the TrySetResult call that follows. The same extra layer appears around lambdas elsewhere: a BeginInvoke with DispatcherPriority.Background, a FileList.Any predicate, CustomPageCache.GetOrAdd, LoadAuftragData option callbacks, Where/GroupBy filters and Aggregate accumulators. In Aggregate the stray parenthesis sits right before the result selector, which is easy to misread.

I will just drop the wrapping parentheses and keep every lambda body, argument order and overload as it is. A parenthesised lambda is the same expression, so overload resolution should not change. Still, for Invoke the lambda should bind to the same delegate type as before, and that deserves a glance. Nothing else needs to change. A test adds little here. Building the project, plus one quick check that holding Ctrl still switches Settings.Design before StartLlPrinting, is enough.